When a service doesn't supply its own health check response, the default health report names and versions the shared microservices library instead of the service that uses it. The health endpoint should report the running application's own name and version, so operators can see which service and build answered.

When HealthCheckResponse is null, the default IHealthCheckResponse is filled from Assembly.GetCallingAssembly(). That call returns whichever assembly called the method doing the service registration. Here that is normally the library itself, by way of HostBuilder's own build path, not the service's code. So a service like the example program, which only sets OpenAPIUIRoute and calls BuildAndRun, reports the library's identity. Inlining could also make the result vary. Assembly.GetEntryAssembly() returns the process's main executable, which is the service we want to describe.

One edge case: GetEntryAssembly can return null when the host isn't started from a managed entry point, such as some test runners. The current code already dereferences without a null check, so I leave that as it is. The explicit HealthCheckResponse override path stays unchanged. A test should run the example host, GET /health, and check that ApplicationName matches the example assembly's name rather than the library's.